In both dead-hitreact handlers of the NoGhostEnemy patch, the code stores `__instance.m_enemyAgent` in a local variable but then reads it through the instance field again for the update-mode check. This is inconsistent and harder to read. Both checks should use the local variable, with behaviour unchanged.

Both patched methods do the same thing when `hitreactType` is `ES_HitreactType.Dead`. Each assigns `var enemyAgent = __instance.m_enemyAgent`, then tests `__instance.m_enemyAgent.UpdateMode` against `NodeUpdateMode.NORMAL_UPDATE`. If the test passes, it calls `EnemyUpdateManager.Current.Register(enemyAgent, NodeUpdateMode.GHOST_UPDATE)`. So the condition reads the field while the call uses the local. Both name the same object, so nothing is broken. The mix just makes a reader wonder whether the two could differ.

I'm switching the condition in both places to `enemyAgent.UpdateMode`. That way one reference drives both the check and the registration. This is a pure cleanup: nothing between the assignment and the check reassigns the field, so the result is identical. I'm not pulling the duplicated block into a shared helper, because that's a bigger change than needed. No other code has to change. A test would only need to confirm that a dead enemy in normal update mode still gets registered for ghost update.